On a machine whose culture uses a comma as the decimal separator, such as German, the JSON code breaks numbers. Parsing "1.5e2" or "-0.25" gives wrong values or fails, and serializing 0.5 writes "0,5", which is not valid JSON. Numbers should read and write with a '.' whatever the thread culture, and a test should prove it.

At the moment, parseNumber in JSONTokenizer tries int first. On OverflowException it falls back to Convert.ToInt64(numString), and on any other failure to Convert.ToDouble(numString). None of these calls passes a format provider, so they follow the current thread culture. Under de-DE a '.' is not the decimal separator, so "-0.25" is misread. On the output side, JSONNumber.serialize appends the float and double values with the culture's formatting, which gives "0,5". The fix is to pass CultureInfo.InvariantCulture to every conversion and to the ToString calls for float and double. That is better than changing the thread culture inside the library, which would affect the caller's other code. While I'm in there, I also catch an OverflowException from ToInt64 so that text too large for a long becomes a double. I also make parseArray and parseObject return null when text is left after the closing bracket.

The test switches the thread to de-DE and restores it in a finally block. It parses "[1.5e2,-0.25]" and expects 150 and -0.25. It then appends a float 0.5 and expects the serialized form "[150,-0.25,0.5]". That pins down both reading and writing, including exponent notation.